When loading more articles fails, such as when the server is unreachable, the feed's page counter still moves forward. The next scroll then skips a page of articles. Also, the "Unable to load..." alert never actually shows. A failed load should keep the page position so a retry fetches the same page, and the user should see the error.

Right now the load method bumps PageIndex before it awaits FeedService.GetFeed. If that call throws, the catch runs but PageIndex is already advanced. The next scroll asks for the page after the one that failed, so those articles are never fetched. My plan is to compute the target page in a local, pass it to GetFeed, and only assign PageIndex once the articles have been added. A non-loadmore refresh still clears Articles up front. If a refresh fails, PageIndex keeps its old value, which looks harmless but probably deserves a look. The alert is shown on a freshly constructed ContentPage that is never on screen, so the user never sees it. Calling DisplayAlert on Shell.Current fixes that, assuming the app runs inside Shell.

The test should break the site URL, scroll, and assert that the error alert appears. It should then restore the URL, scroll again, and check that the next expected article ("16. Farm prices news") arrives, which proves no page was skipped.